The key/IV setup and the encrypt/decrypt helpers in this class carry clutter that makes them harder to read. The key and IV derivation copies bytes using hard-coded counts that are not tied to the arrays they fill. It also keeps throwaway byte buffers and a narrowing cast the code never relies on. Both encrypt and decrypt copy the key and IV into extra locals for no reason. I want this code tidied so intent is obvious. Encrypted output and decryption results must stay exactly as they are today, because existing stored values still have to decrypt.

Today InitKeyAndIV allocates a 16-byte key and an 8-byte iv. It creates a SHA-1 instance through HashAlgorithm.Create("sha1") and casts it with "as SHA1". It stores the ASCII bytes of key_string and iv_string in temp1 and temp2, hashes each, and copies the leading bytes of each hash in loops bounded by the literals 16 and 8. The encrypt and decrypt methods call InitKeyAndIV when needed. They then assign key and iv to byKey and byIV and pass those to CreateEncryptor or CreateDecryptor on a TripleDESCryptoServiceProvider.

None of this is wrong in result, but several pieces do nothing. Only ComputeHash is used, and that lives on HashAlgorithm, so the cast to SHA1 adds nothing. It also opens the door to a null reference if the factory ever returned some other type. The temp arrays are used once each and can be folded into the ComputeHash calls. The literal loop bounds repeat the sizes already fixed by the allocations, so if someone changes one they can miss the other. Bounding by key.Length and iv.Length keeps them in step. byKey and byIV are plain aliases of the fields, not copies, so passing key and iv directly behaves the same.

I could have replaced the loops with Array.Copy or Buffer.BlockCopy. I'm keeping the loops so the change stays a readability pass with no new calls. The bound matters: a SHA-1 digest is 20 bytes, which covers both 16 and 8. If the key length were ever raised past the digest length, the loop would index past hash1. The literal version had the same limit, so nothing new is introduced, but it is worth keeping in mind.

Nothing else needs to change, since method signatures and field sizes stay put. A test should fix key_string and iv_string, encrypt a known string, and compare the Base64 output with what the current code produces. It should also check the round trip, including non-ASCII UTF-8 input and an empty string.